The gameplay manager's update throws when a level scene has no fireworks object. The clear-speed bonus also rewards slow play, because it grows with the time used. It should reward finishing early: it should scale with the time left and be nothing once time runs out.

In the update loop, the fireworks launcher reads fireworks.activeSelf without a null check. A level scene with no fireworks object therefore throws every frame, and the rest of that update never runs. I add a null check before the activeSelf read. I keep the fireworks logic itself as it is and just skip it when there is nothing to launch. The test for losing a customer now loads a level with fireworks cleared. It checks that play time still advances, which shows the update keeps running past that point.

ClearSpeedMoney returns money × GetTimeProgress() × 0.1, so the bonus grows as time is used up. I change it to scale by 1 − progress, clamped with Mathf.Clamp01. That way progress past the end yields zero, never a negative bonus. With 200 money and a quarter of the time gone, the bonus is 15. The score-screen test should check that timeBonus equals 10% of the money times the share of time left.